The per-request product cache (restrictions, basic details and prices keyed by time slot) sits in the MeldaRen.Core.Transport namespace, even though it is business logic rather than a transport object. It should live in MeldaRen.Core.Buisness with the other business classes, and behave exactly as it does now. Keeping data objects and logic apart makes the Core layering easier to follow.

The cache builds its data source lazily. When no server name is stored, GetProductData creates a default Products, and otherwise it creates one from the stored database and connection settings. The date-range lookup ignores those settings and creates a default Products. It disposes only a source it made itself, never an injected ProductData. Moving the class into MeldaRen.Core.Buisness changes name lookup. Inside that namespace, a bare Products probably resolves to a business type of the same name before any using directive is consulted. So I'll write Data.Products at all three construction sites. A using alias would also work, but qualifying is smaller and makes it obvious which class is meant. The class still uses Transport types, so it needs a using for MeldaRen.Core.Transport next to ResultObjects.

Other code also has to be adjusted. Callers that reach the class through the Transport namespace need updating. Names that are now ambiguous, such as SaleInvoice and SubscriptionTypesDiscount in the utility extensions, need qualifying. Stale usings should go. The build itself is the main check. A test should pin down that GetProductData returns and caches the data source, and that an injected ProductData is not disposed after the date-range lookup.